The start-up drawing of button and keyboard faces builds its own fonts through the Windows CE forms library, so this file cannot compile in the desktop build that no longer references that library. It also rebuilds every font each time the faces are rendered, even when start-up has already made them. Font creation should have a single owner that start-up runs before rendering. A screen opened on its own, before anything else has run, must still get working fonts and faces, and the rendered look must not change.

Today renderbuttons begins by calling a private setupfonts. That routine assigns ftmenubutton, ftmenuvalue, the small narrow and small regular fonts, the two Arial fonts and the two western fonts, using CreateFont with LogFontWeight and LogFontQuality.ClearType from Microsoft.WindowsCE.Forms. That import is the only reason the file depends on the CE library. checkrendered calls renderbuttons when bmbuttonsblank(0, 1) is Nothing or ftmenubutton is Nothing, so fonts and faces are always rebuilt together, and every render throws away and recreates all eight fonts.

I want font creation to live in one shared place, createfonts, which start-up runs before renderbuttons. I still need to check that createfonts sets every font setupfonts used to set, so nothing downstream finds a Nothing font. Given that, I can delete setupfonts and the import. renderbuttons then calls createfonts only when ftmenubutton is Nothing, which covers a screen shown on its own without recreating fonts that already exist. I could instead call createfonts unconditionally, but that would bring back the rebuild-every-time behaviour I am trying to remove.

Because renderbuttons now guarantees the fonts itself, checkrendered only needs to test bmbuttonsblank(0, 1). The one gap is fonts going missing after the faces were drawn, and that should not happen because fonts are made first. Other callers of setupfonts, if there are any, would break, so I need to search for them. Tests should check three things. First, the file builds without the CE reference. Second, a stand-alone screen ends up with both fonts and blank faces. Third, a second call to renderbuttons keeps the same font instances rather than replacing them.